The WhatsApp reminder test checks sending only to rows ticked by hand. Nothing checks range mode: ticking RANGE should enable the From and To boxes, and sending should reach only the rows between them. Without a test, a break here could go unnoticed.

The existing test ticks one grid row, sends to "/wapp" and checks three things. The reminder text is Reminder("Gita", "Manicure"), the status cell reads "SMS SEND", and the only UI message is "WHATSAPP SMS SEND SUCCESSFULLY". The range path on the same form goes through the chkRANGE checkbox and the txtWAFrom and txtWATo boxes, and nothing exercises it. I extend the same scenario instead of writing a new test, because the form, grid and send capture are already set up and the row is known.

First I untick the row's selection cell. That way anything sent has to come from the range and not from the manual tick. Then I check RANGE and assert that both boxes are enabled. I set From and To to row.Index, so the range covers just that row. I assert that exactly one message goes out, to "9000010031". The range is meant to include its ends. A one-row range where From equals To checks that the start and end rows are included. It does not check rows that fall strictly between the two.